The desktop services code carries `using` directives for namespaces it no longer references, including Properties, PropertyPublisher and ComponentModel under Model.Infrastructure. They add compiler and analyzer noise and false dependencies. These should be removed without changing behavior.

This file imports `Model.Infrastructure.Properties`, `Model.Infrastructure.PropertyPublisher` and `Model.Infrastructure.ComponentModel`. I believe nothing in the file still resolves a type through them. The other imports stay: Data, Hosting, Subscription, Transaction, the Presentation namespaces and Toolkit.Common. The same cleanup runs across the desktop assembly. Related files drop similar dead imports, and some also move from `Microsoft.Practices.Unity` to `Unity`. So this is part of a broader tidy-up, not a standalone fix.

The risk is a type or an extension method that is only found through one of these namespaces. In that case the build fails, or an overload resolves differently. I'll rely on a full compile rather than inspection, and I won't add aliases or fully qualified names unless the build asks for them. The `ReSharper disable CheckNamespace` comment stays as it is. No new test is needed. What has to hold is that the solution builds cleanly and the existing tests still pass.